The view code-behind files in the NorveRex.Views area carry many using directives that nothing in them references. This causes analyzer noise and obscures each file's real dependencies. We want these stale imports gone, leaving behavior and build output unchanged.

This file imports several namespaces that its code no longer uses. These are NorveRex.PresentationEntities.Connection, the Communication contract namespaces for device and transient-list commands, transient-list data and interfaces, the Core logging contracts, PowerSeries.Core.Servies and its Utility sub-namespace, and the Telerik TabControl and Data namespaces. The likely cause is that code moved elsewhere over time and its imports stayed behind. The same pattern shows up across many sibling views and controllers, so I am cleaning them together rather than file by file.

I am only deleting using directives. No type, member or XAML reference changes. The risk is that an extension method or an unqualified type still resolves through one of the removed namespaces, because the IDE's unused-import marker can miss those cases. The build is the check: if the project compiles cleanly with no new errors or ambiguity warnings, the imports were truly dead. No behavioral test applies, since runtime behavior should be identical.